The test harness can answer the message boxes of a UI step only when it starts that step itself. Some tests for setting-file and data-file jobs first start a step a different way, for example a button on a dialog, and still need to answer its message boxes and read their texts.

Today `Answer` takes an `Action`, starts it with `Main.BeginInvoke`, and loops over the expected results. For each one it waits for a form whose type is named "MessageBoxForm", records its `MessageText`, and then handles the box. This means the step always has to be begun on the main form. A step begun on another form, such as a dialog opened with `Open`, or started with the caller's own `BeginInvoke`, cannot use the box-answering loop.

I'll split `Answer` in two. A new public function takes an `IAsyncResult` that has already been started, along with the results, and holds the existing loop. `Answer` becomes a thin wrapper that passes `Main.BeginInvoke(a)` to it, so current callers behave as they do now. The tail of the loop presumably waits on `done`. That still works whichever form began the call, though this is worth a check. A test should start a step outside `Answer`, answer its boxes, and confirm that the texts come back and the step finishes.